The parameter tree code uses placeholder names like temp1, temp2 and temp3 for important locals and parameters. In LoadTemplateArrayParent the item being built and returned is called temp2. In the node-creation path the tree item and the parm item are called temp1 and temp2. SetUserAttribute takes them as temp2 and temp3. This makes the code hard to read. It is also easy to mix up which object is which, especially since "temp2" means a different type in different places. Please give these variables meaningful names so the security/user attribute logic and the template-array loading are easier to follow and review. Behaviour must not change.

In LoadTemplateArrayParent the local temp2 is a new ParmTreeItem. When usage is not "Param", it gets ParXPath, XPath, DefPath, ParPath, Type, Parent, the label references, Name, Usage, SecurityType, Users and Enabled. If SecurityType comes through empty, it falls back to FarcManager.GetUsRByPath. It then gets an array name or a template-supplied name, is added to p.Children, and is registered through AddToParmTreeItems. When usage is "Param", only a few path fields and Usage are set. Either way it is returned. When usage is not "Param", this object becomes the child of p, so "child" describes it well.

In the method that builds XML nodes, temp1 is the ParmTreeItem looked up in Listofparmtreeitems by tag name. When livevalue is set, it is looked up again using the parent path's tag name. temp2 there is the ParmItem from Listofparmitems. Both feed OrderOfNodes and are passed to SetUserAttribute. SetUserAttribute then receives them under yet another pair of names, temp2 and temp3. So "temp2" refers to a ParmTreeItem in two places and a ParmItem in one. That is the real confusion. I'll use treeitem and parmitem consistently in both the caller and SetUserAttribute's parameters. That way the same object keeps the same name across the call boundary.

I considered names like parentItem or matchedTreeItem. When livevalue is true, treeitem really is the parent path's entry, so a richer name would be wrong half the time. The lowercase style matches existing locals such as orderofnodes, tagname and currentpath, so treeitem and parmitem fit. I also considered splitting SetUserAttribute into two overloads. That would be a behavioural and structural change beyond a naming cleanup, so I'm leaving its shape alone. It still returns right after setting the attribute from the tree item, and only consults the parm item when the tree item is null.

Since this is a pure rename of locals and private parameters, nothing outside these methods should need updating. SetUserAttribute is private, and parameter names in C# only matter to named-argument call sites. Before finishing I'll still search for any named-argument calls, though I expect none. I need to make sure no other variable in these scopes already uses child, treeitem or parmitem, which would cause a shadowing or redeclaration error. The comment about security being resolved from the reference mentions no variable names, so it stays as is.

One thing to be careful about is the call inside LoadTemplateArrayParent that passes child.XPath into LoadNameLR and into FarcManager.GetUsRByPath. Every reference in those expressions has to move together. Otherwise the compiler will catch a stale temp2, which is actually helpful here. The same applies to the three SetUserAttribute call sites: all must pass treeitem and parmitem in that order. Swapping them would not compile because the types differ, which is reassuring.

For verification, the build succeeding is the main check. Existing behaviour worth pinning down includes a template array parent getting the right Name and ParXPath for an "_x" template versus a named template, and SecurityType falling back to the path lookup when empty. For the XML path, the UsR attribute should come from the tree item when one is found and from the parm item otherwise. If tests around these paths exist, they should pass unchanged.